The key-handling code in the auto-complete list control is wrapped in "#region 2.02" blocks. The label is a leftover version marker that says nothing about the code and only adds clutter to code that is already being tidied. The wanted outcome is the same key behaviour with those markers gone.

There are two key handlers, each inside a try block. The first lets arrow and Return keys act only while IsOpen is true and otherwise passes them to the text box unchanged. The second, also gated on IsOpen, excludes navigation keys so an Up or Down is not undone. In both, the whole body sits between "#region 2.02" and "#endregion 2.02". The region name describes nothing, and folding the entire handler body hides the logic someone reading it actually needs to see. I'm doing this along with other small cleanups, such as fixing comment typos and dropping redundant ToString calls elsewhere.

I'll delete both directive pairs and the blank line after each opening. I won't rename the regions to something meaningful, because a region spanning a whole method body adds nothing. Behaviour can't change, since regions are ignored by the compiler. A check only needs to confirm that the build still succeeds and that the existing tests of the keyboard behaviour still pass.